Terminal comparison in the KVS helpers reports entries as equal even when their OutOfTurnIsTrueFirstChanged dates differ. Only the later OutOfTurnIsFalseFirstChanged comparison currently decides the result. A mismatch in either first-changed date should make the entries unequal, so that changed terminal state is not hidden from callers.

In the per-entry comparison, the IsOutOfTurn check already returns false on mismatch. The two date blocks behave differently. When both sides have OutOfTurnIsTrueFirstChanged, the code sets r from the equality check. Then the OutOfTurnIsFalseFirstChanged block, when both sides have that date, assigns r again. A mismatch in the first date is lost. The existing comments describe this, but that behaviour is wrong: two terminals whose true-date differs should not compare equal.

The fix is to return false right after each assignment, the same early-exit pattern the IsOutOfTurn check uses. Combining the two results with an AND would also work, but an early exit matches the surrounding style and ends the loop sooner. The comments need rewording to say that both dates now decide the entry. The else branches, which handle one or both dates being null, run only when the dates are not both set, and I am leaving them as they are. Tests should cover three cases: entries that differ only in OutOfTurnIsTrueFirstChanged now compare unequal, entries that differ only in the false date still compare unequal, and entries with matching dates still compare equal.